Several pension and Social Security figures in the pro calculator come out wrong. Early-retirement reductions barely reduce anything or wipe the benefit out entirely. Plans that do not define a second or third service bonus, or a cap, still get the bonus applied or have the factor clamped to zero. Social Security claimed a few years before normal age is reduced far too little. Each of these should follow the plan's actual rules, because members rely on these projections when deciding when to retire.

The early-reduction branch computes Reduction as one minus YearsReduced times plan.EarlyDecreasePct. The comment says that percent is stored as a whole number, 6 for DALRATRA and 5 for CalPERS. So one year early subtracts 6 rather than 0.06, and the existing floor then clamps Reduction to zero. Scaling by .01 at this point fixes it without touching how plans store the value. The Social Security reduction for fewer than 4 years early has the mirror-image mistake. At 5/9 of a percent a month, a year costs about 6.67%, so the per-year constant should be 0.06666667, not 0.00066667. The else branch for longer gaps should probably get a look too.

The other problems come from zero meaning "not set". When Bonus_3_Years is 0, YOSx >= 0 always passes, so every member who clears Bonus_1_Years gets Bonus_3_Pct. I will only test the second and third tiers when their year threshold is positive. Benefit_Cap and Cap have the same issue: a zero cap clamps Factor to zero. So a cap applies only when it is greater than zero. I prefer these guards at the point of use over requiring plan data to hold sentinel maximums, because existing plan records probably leave unused fields at zero.

For tests, the Social Security case is easy to pin down. A CA person retiring at 64 with a normal age of 67 loses three years, which should leave 80% of the full benefit, or 20103.05 annually. Early-retirement, bonus-tier and zero-cap cases would need plan fixtures of their own, and those are worth adding.